The export code and several other parts of the desktop app reach the app's notification and dialog service through a member whose name, like the methods on it, says nothing about what it does. This makes every call that posts a progress notification or shows a message hard to read and easy to misuse. We want that service, and its "show notification" and "show message" operations, to have plain, descriptive names everywhere they are used. The change should be a rename only: exports, progress reporting and messages should behave exactly as they do now.

In this exporter the export runs in stages. At each stage it sets a step value on the `progress` object (2, then 4) and a localized message, having set its priority to `NotificationPriority.Enabled` at the first stage, and then posts it through `_x_xx__xx__x_xxx___x_xx_.__xx__x_x___xxx_xx_xx___._xxx_x_x_x_xx_xxxx___xxx(progress)`. After that it hands the same service object to the builder's export call, together with `outputPath`, `progress`, the cancellation token and a delegate over source and target. Nothing in that chain is wrong. The problem is that nobody can tell from the call site that the member is the dialog/notification service, or that the method shows a notification. The same unclear pattern appears in the other exporters, the history menu handlers and the folder-check path that shows a message.

I plan to rename the member to `Dialogs` and its methods to `ShowNotification` and `ShowMessage`. I will also give the main window's current-instance accessor a readable name, because the file dialogs pass it to `Run`. I considered adding readable wrappers next to the old names, but that leaves two ways to do the same thing and the unclear names stay in use. A straight rename at the declaration and at every caller is cleaner, and the compiler will flag any caller I miss. That matters here because the declaration and many call sites live in other files, all of which need the same edit. The builder's export method probably takes the service by its type, so passing `Dialogs` there should need no change to its signature, but I still need to check that.

Behavior should stay the same. The same progress object is posted at the same points with the same step values and priority, and the cancellation checks between stages are untouched. For tests, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that an export still sends its progress notifications in order through the renamed service, that the builder still receives that service, and that cancelling between stages still returns the cancelled result without posting later notifications.